Tapping Wrap on a canvas should cycle the edge treatment from the photo itself, to white edges, to black edges, and back to the photo. Today it moves through centre-crop, bordered and mirrored modes instead. Users need to see and order the photo, white or black edges.

The wrap button handler reads _viewModel.UseTemplate.CurrentWrap and steps it CENTER_CROP → BORDERED → MIRRORED → CENTER_CROP. Any other value is reapplied unchanged. The result goes to ChangeWrap and to HeaderStack.SetProductOption. The WrapType enum already has Image, White, Black and CustomColor. Those are the values that describe a canvas edge: the photo or a colour wrapped round the frame. The crop-mode members are being dropped from the enum, so this handler has to move to the colour values or it won't compile. I keep the same three-step cycle and the same fall-through, using Image → White → Black → Image. CustomColor is still reapplied as-is, because there's no colour picker behind this button.

Elsewhere, new canvas prints should start on WrapType.Image and carry a WrapColor render region inset by the wrap depth, so the colour actually shows. Any other code that still uses the removed members needs a look. A test should start from "Image wrap" and tap Wrap through White, Black and back to Image. At each step it should check the label and that the drawing shows white edges, then black, then none.